When a compliance report's audit history shows a subtype change with an empty old or new value, the fallback label is RAC. RAC is no longer the compliance family's first subtype, so the fallback contradicts the documented rule. The fallback should use the current first compliance subtype.

The audit formatting code starts oldValue and newValue at a default subtype. If auad1.OldValue is present, it converts it with Convert.ToInt32, and the new value is probably handled the same way. The comment says the default is the first subtype of the current report family, chosen by isStandard from the current ReportType. For standard reports that is LatestSuccessfulAttendances. For compliance reports it is ReportDefinitionComplianceSubType.RAC. The ReportDefinitionComplianceSubType enum is changing in other files, and RAC is probably being dropped or moved, so it stops being the first member. I will use TrainingPercentageBySupervisorOveralls, which becomes the first compliance subtype, for both defaults and leave the standard branch alone.

I still need to check the enum's final order and look for any other place that hardcodes RAC as a default. Stored audit rows that hold RAC's old numeric value could now cast to a different name or to no name at all. That is worth a look. A test should check that a compliance audit entry with an empty old or new value shows TrainingPercentageBySupervisorOveralls, and that standard reports still fall back to LatestSuccessfulAttendances.